Two navigation error paths, one for a description with no steps and one for an install state with no supporting page, assign the logging service's result to a discard nobody reads. They should make the logging call as a plain statement. The logged output and the navigation result must not change.

Today, NavigateToDescription and NavigateToInstallState handle a missing target the same way. When a description has no steps, or no page supports the requested state, each one calls iLoggingService.Log at LogLevel.Error with a formatted message, the "#L#" tag and its own method name. It then returns currentStep, so the displayed page stays put. Each call assigns its result to `_`. That discard only compiles while Log returns a value, and nothing here uses that value. I probably want this alongside a wider cleanup of the logging service's Log, so I make both calls plain statements rather than keeping the discard. Keeping it would break the build if Log's return type becomes void.

Nothing else in these branches changes. The message text, the level, the tags and the early return of currentStep stay as they are. In the description case, CurrentDescription and CurrentBreadCrumbs are still switched before the failure, as the existing comment notes. Other callers that discard Log's result elsewhere in the project still need a look. A test should check that navigating to a description with no steps, and to an unsupported install state, returns currentStep and records one Error entry with the expected message.